Buying sword range in the sword upgrades (RANGE and EXTRA_RANGE) has no effect in the hunt. The sword's hit area stays the same size however many levels are bought, so a swing only hits monsters directly under the finger. Players pay for an upgrade that does nothing. A bought range should make a touch reach monsters a little further from the finger.

The hunt sword in Attack_Ctrl is a collider tagged "ATTACK" that follows the finger and triggers OnTriggerEnter2D on the monsters it passes. When a swing starts, it sets m_bSwing, resets m_fSwingLength, moves to the finger and enables the collider. Nothing in that path reads the sword's range, so the hit area never grows. DataManager.Get_Sword_Range already exposes the bought range, so the fix is to scale the collider by it. I want to scale the transform once per swing start, to 1 + range on x and y with z left at 1. That way the scale picks up a purchase made between swings. I don't want to rework the collider's radius, because the collider type may vary. I'll also update the class summary.

For the test, I'll set both nRange_LV and nExtra_Range_LV, enter hunt stage 0 and find a live cloned Enemy_Object. Then I'll touch about 1.07 units to its right, which is probably just outside the unscaled reach, and count the "ENEMY_HIT" effect lines. Level 4 should give strictly more hits than level 0. That pins the behaviour without depending on exact table values. The coordinates need to be formatted with the invariant culture so the command string parses the same way on any locale.